The mask and loading helpers are being renamed so callers use SSWYUIMask.Instance.Lock / UnLock and SSWYUILoading.Instance.Show / Hide instead of the Prog_-prefixed forms. The same goes for other singletons, such as the share-icon manager's texture lookup. This task-list controller still calls Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide, so it won't build against the renamed API. It needs to call the new names. Behavior must not change: each request still locks and shows loading under NAME, and each reply still releases both under the same key.

The controller has three request paths. The task-list fetch sends GAME_ID and replies to OnGetTask. Receive(taskid) replies to GetRewards. RefreshTask also sends GAME_ID. Each request calls Prog_Lock(NAME, 99) and Prog_Show(NAME) before sending. The matching callbacks call Prog_UnLock(NAME) and Prog_Hide(NAME) first, before they look at the result character. The Prog_ prefix is being dropped from these singletons across the project. The other controllers I'm touching (registration, check code, rename, VIP month card, messages, mall share) all move to Lock, Show, UnLock and Hide, so this file has to follow.

This is a pure rename. I'm keeping the arguments exactly as they are: the NAME key and the depth value 99. The pairing comment depends on the lock key and the unlock key being identical. If they drift apart, the mask stays on, and the message controller's comment warns about exactly that. I could keep the old Prog_ names as forwarding aliases so the call sites stay untouched. But every caller is being updated now, and keeping two names for the same operation invites mixed use. Calls stay in place too: unlocking still happens before the '0'/'1' branching, so a reply with an unrecognized code still releases the UI. I need to check RefreshTask's reply handler, further down, and make sure it uses UnLock/Hide as well. Any other Prog_ call left in this file would break the build.

There's little logic to test here. The compiler is the main check that no old name remains. A useful runtime test fires each request with a stubbed reply carrying '0', '1' and some other code. In every case it should assert that the mask is unlocked and loading is hidden for NAME afterward, and that the lock depth passed is still 99.